The multi-team battle data class is hard to read because its local variable names say nothing useful. Some names are leftover placeholders like `erlArray6` or `ar`. Others clash: a local is named exactly like its type, `MissionBattleSceneData`. Some are near-duplicates, such as `_datasList` beside `datasList`. Many locals carry the underscore prefix the project uses for fields. Anyone tracing how server arrays become containers, scenes and replays has to keep decoding which value is which. The locals should get clear, conventional names that say what each holds, with no change in behaviour.

This class parses the server's nested Erl arrays into attacker containers, a mission scene and synchro actions, and then replays the fight. The logic is dense, and the local names make it denser. The cross-team container array is `crossContainerarray`, with odd casing. The scene array pulled from `Value[1]` and then two levels of `Value[0]` is `erlArray6`. In several methods the freshly built scene object is a local called `MissionBattleSceneData`, the same name as its type, so a call like `MissionBattleSceneData.Init(...)` reads like a static call even though it is an instance call. The synchro builder reuses the generic name `array` for each entry and `ar` for the per-player list.

The worst spot is `NewBattleScene`. There `_datasList`/`_ghostList` hold the attacker side and `datasList`/`ghostList` hold the defender side. Only an underscore separates them, and they go into `InitMultiBattle` side by side. That is exactly where someone swaps attack and defense without noticing. Locals like `_type`, `_seed`, `_maxRound`, `_allFightScore`, `_attackerContainers` and `_battleScene` also look like fields. That hides which values are per-call and which are instance state such as `_fightData`, `_result` and `_mineTeamIndex`.

I am going with a pure rename and no restructuring. I want to be able to check it by eye and trust that replays come out identical. The names I pick follow what each value is: `crossContainerArray` and `sceneArray`, `missionSceneData` for the built scene, and `entry`/`playerEntries` in the synchro loop. In `NewBattleScene` I use `attackDatasList`, `attackGhostList`, `defenseDatasList` and `defenseGhostList`, so each side is named for its role in the call. Plain camelCase replaces the underscored locals, and fields keep their underscore. Sibling files get the same treatment: accumulator names in `GetAllRoleDatas`/`GetAllGhostDatas`, `num` to `index` in the role data reader, and `BOSS_INDEX` to `_bossIndex` in the multi-battle scene, where it is a mutable field. Keeping one convention across these files is the point.

A few things need care. Dropping the type-named local removes the type/instance ambiguity. I have to make sure every use switches to `missionSceneData` and that no real static reference to `MissionBattleSceneData` gets caught in the rename. In the synchro builder, the new `entry` must not be confused with the field `_array` it reads from. The loop bound and the times-5 frame scaling stay as they are. `NewBattleScene` still refers to `BOSS_INDEX`. Since that name is being renamed in the multi-battle scene class, I still need to check where this file's `BOSS_INDEX` is declared and make sure it does not depend on the renamed field. It is probably its own constant, but that needs confirming. The argument order into `InitMultiBattle` has to stay exactly the same: attack lists, then defense lists, then type, score, defender fight source, seed, max round, formation type and direction.

The `ref index` threading matters too. One method reads the scene from `Value[index]` after the self container's `Init` has advanced it, so I must not rename or reorder anything that touches `index` there. The do/while replay loop keeps its exit condition, running until the scene is over and has a result other than `none`. The local is still cleared afterwards.

Because nothing should behave differently, the check is a regression one. I would feed recorded server payloads through the init, replay and update paths and compare the results. That covers container slot placement, including null team slots, the chosen `_fightData`, the synchro frames and player data counts, and the final `_result` and star conditions. All of them should match what the code produces today. A build with no new warnings about shadowed or unused locals also matters.